Entity ids are not reset between battles. The static counter keeps rising, so a client that has played an earlier battle gives its shapechangers different ids than a fresh client does. A deform input names its target by id, so the clients drift apart. Every battle should hand out the same ids.

CreatorService.id is static and starts at 1 only once, when the process loads. Its own comment says it keeps counting up across instances. The battle setup never sets it back, so the second battle in a session starts wherever the first one stopped. A deform input names the shapechanger by entity id. So a client that has already played a battle and a client that has not will map the same input to different fish. The simplest fix is to set the counter back to 1 when GameController's InitSystem begins, before any entity is created. A per-instance counter would also work, but it would change how other code reads ids. I'll also update the comment on the static field so it says where the reset happens.

The test plays battle 1, records the sorted ids of the Shapechanger group, quits, plays battle 1 again, and asserts that the ids are equal. Quit goes in a finally block so a failure doesn't leave a battle running for the next test.